The mod list import/export code does not compile when the app is built for .NET Framework 4.8. On that framework, file and zip entry streams do not support asynchronous disposal, so the package reader, exporter and importer all fail to build. The same kind of error is spreading through the other mod services. I want this file to build on net48 and behave exactly as it does now. Reading, exporting and importing packages should give the same results. Every file handle should still be released when each step ends, so the files are not left locked.

Right now, every stream this class opens is released with `await using`. That covers the package FileStream in the manifest reader, the manifest entry stream, the export output FileStream, the manifest stream written at the end of the export, the input FileStream in the import, and the source and destination pair used to extract each payload. `await using` needs the type to implement IAsyncDisposable. Stream and FileStream on .NET Framework 4.8 do not implement it, so each of those statements is a compile error there. The framework-compat work going on alongside this (a ComputeHashAsync shim, a numeric 429 in place of TooManyRequests, and dropping Brotli) points to the same root cause.

The fix I'm choosing is plain `using` in every one of those places. I considered pulling in the async-interfaces package. That would not help, because the framework's Stream types still would not implement the interface. Wrapping each stream in an adapter or adding conditional compilation would clutter a file whose behaviour is otherwise identical. Disposing a FileStream synchronously flushes whatever is left in its buffer and closes its handle, without awaiting. The ZipArchive beside it is already disposed synchronously anyway, so probably nothing meaningful is lost. The async reads, writes and copies stay as they are. Only the cleanup changes.

The ordering needs care. In the export, the archive is created over `output` with leaveOpen: true. Both are using declarations, so they still dispose in reverse order: the archive writes its central directory first, then the file is closed. The manifest entry is written last, and its stream sits in its own using block. It therefore still closes before the archive is disposed, which matters because Create-mode entries are write-once. During payload extraction, the comment says data is flushed and the handle closed by the end of the using block. That remains true with synchronous Dispose, so code that checks or moves `extractedPath` afterwards still sees a complete, unlocked file. On a cancelled or failing path, the exception unwinds through the same using blocks and the handles are still released before any cleanup deletes partial files.

Nothing else in this file needs to change. The other services that use `await using` (the mrpack reader in ModManagerService, the CurseForge download and hash paths) need the same treatment. Any remaining IAsyncDisposable use elsewhere still needs a look before the net48 build will succeed.

A test should do a round trip: export a package containing a couple of payloads, read it back, and import it. It should then check that the manifest deserializes and validates, and that the extracted files match the originals byte for byte. It should also confirm that the package and extracted files can be deleted or reopened exclusively straight afterwards, which proves no handle is left open. A second case should cancel an import partway through and check that no file stays locked.